In the battle-end loading tips, the local variable holding the quest result's tips string is called `text`, which says nothing about what it holds. Give it a name that reflects its contents, so the method reads clearly. Behavior must not change.

ShowLoadingTips reads m_QuestResult.tips into a local when m_QuestResult is non-null, and otherwise uses null, because the result may not have arrived yet. If that string is non-empty, it is passed to DispLoadingTipsSpecificText. Otherwise the method falls back to DispLoadingTips with "CLEAR_QUEST" or "FAIL_QUEST", depending on SceneManager's m_IsCleared. The only problem is the local's name, `text`. It is generic and hides that this is the quest-specific tip string, especially next to tipsCaption in the else branch.

I'm renaming it to `tips`, matching the field it comes from. The null guard, the IsNullOrEmpty check, and both call paths stay exactly as they are. The local is confined to this method, so no other code needs to change. No new test is needed, but existing coverage should still hold: a null result or an empty tips string goes to the caption path, and a non-empty string is displayed directly.